The upload path and the plain JSON call path each carry their own copy of the code that reads the server's reply. Non-2xx replies must be handled the same way in both, so the server's error body is always kept and parsed. Keeping two copies means they can drift apart.

After the upload loop sends its bytes and reports progress, the method calls GetResponse. If that throws a WebException that carries an HttpWebResponse, it uses that response instead. It then stores the status code in r.HttpStatus, reads the body as UTF-8 into r.Raw, and tries to deserialize r.Raw into a dictionary for r.Json, falling back to null. The JSON call path has the same block almost word for word. The only difference is that this copy spells out System.Collections.Generic.Dictionary. I want one private static ReadReply(req, r) that fills the ApiResult in place, and I want both call sites to use it. It has to be reachable from this method, so I need to confirm it lives in the same class.

Behaviour should not change. A WebException with no HttpWebResponse, such as a timeout or a refused connection, still escapes to the surrounding catch (Exception). I keep the helper filling the passed-in result rather than returning a new one, so the outer error handling stays as it is. A test should pin down three cases. An upload answered with a 4xx and a JSON error body should still get HttpStatus, Raw and Json populated. A non-JSON body should leave Json null but keep Raw. A network failure should still reach the outer catch.